MasterStoreID is one process-wide value. Each request sets it from its own franchise, so when requests for different franchises overlap, one request can read another franchise's master store. Each request should keep the value it set, and code running outside a request should still read the last value set.

Today AppSettings.MasterStoreID is a plain static auto-property. The base controller writes franchise.MasterStoreId.Value into it every time the franchise is read. On a busy server two requests for different franchises overwrite each other. Anything that later reads MasterStoreID in the same request, probably tax and resource lookups, can then see the wrong store. I keep the public property name and type so callers need no edits. The getter reads from HttpContext.Current.Items when a context exists and holds the key. The setter writes to both the request items and a private static field. That fallback matters for tests and background code where HttpContext.Current is null, and for reads in a request that has not set the value yet. I make it a documented fallback rather than throwing.

The controller comment that calls this a process-wide setting needs updating to say it is the request's setting. A test should set MasterStoreID with no HttpContext and read it back.